The JellyFishJet buff uses cryptic one-letter names. The trigger callback's argument is called `a`, and the angle between the weapon head's velocity and the jet direction is called `c`. Anyone reading the recovery-acceleration logic or the collision handler has to work out what these hold. Rename them to describe what they are, with no change to gameplay, and keep the naming consistent with the JellyFishAura buff.

Right now `OnUpdateBuff` stores `Vector2.Angle` of `LastWeaponHeadVelocity` against the negated weapon right vector in `c`. It then doubles the acceleration when `c > 90` or the head speed magnitude is below 1. The comment above that branch already talks about "more than 90 degrees", so calling the variable `angle` makes the code match its comment. In `OnAwakeBuff`, the lambda given to `_collision.OnTriggerEnter` takes a collider-bearing object as `a` and looks up its `a3Collider` root pawn. I'll name that parameter `other`, which is the usual Unity name for the other party in a trigger callback. Both renames are local: one is a lambda parameter and the other a local variable. Nothing outside the method can depend on either name.

The JellyFishAura buff has the same `OnTriggerEnter` lambda with `a`, so I'll rename it there too and keep the two buffs parallel. I'm not restructuring the duplicated trigger handling into a shared helper, because that would go beyond a naming cleanup. The comparisons, the `Acc * 2` factor and the early return on the owner stay exactly as they are. A test isn't really needed. Behavior is unchanged, and a compile is enough to confirm I didn't miss a reference to the old names.